Reading a contents data file that ends early, or that lacks the KVM tag line after the vault list, crashes with a NullReferenceException. The reader should stop cleanly at end of file. A file that is missing the vault master section should be reported as a wrongly formatted contents file, so callers get a meaningful error instead of a crash.

In the vault-reading branch, every line is read with contentsStream.ReadLine().Trim(). This covers the first dbname, the loop step and each path line p. At end of stream, ReadLine returns null and Trim throws. So the loop's own dbname != null check can never become false and is dead. Running off the end of the file while reading p also throws before p is ever compared with LibraryFilestoreTag. I'll add a small static helper that reads a line and trims it only when it is non-null, and use it at all three call sites. That makes the loop's null check do its job.

There is a catch. Once the loop can exit with dbname null, the next step, dbname.TrimEnd, would just move the crash. So after the loop I throw CoreException with CoreErrCodes.ContentfileWrongFormatted, which names the real problem. A null p in the middle of a pair still gets added as a vault with a null path, and then the next read returns null. Tests should cover an empty vault section, a file that ends after a vault name, and a file with no KVM tag. Each should give the format error rather than a NullReferenceException.